When a team leader lets the notice from a teammate run out without answering, and the team view is closed, the client does not reopen the team to search: the request it sends says "cannot be searched", while the local flag says "searchable". The client and server end up disagreeing. Also, if the team breaks up before the notice runs out, the timeout should still close the notice cleanly.

On timeout, NoticeLeaderPanel checks whether myTeamInfo is still in the TEAM_MEMBER_CAN_BE_CANNOT state. If it is, it switches the team back. When NewTeamPanel is open, this goes through ClickMatch. Otherwise it calls RequestTeamOp itself with TEAMOP_SET_CANNOT_BE_SEARCHED and 0, then sets m_canBeSearched to TEAM_MEMBER_CAN_BE_SEARCHED locally. So the server is asked for the opposite of what the client records. The fallback should send the same request ClickMatch sends to turn searching on, which is operation 9 with operated ID 1. I mirror that exactly, so both paths stay in agreement, rather than picking another TeamOp name that only looks right. Whether a named TeamOp value exists for 9 still needs a look.

The condition also reads mgr.myTeamInfo.m_base without checking myTeamInfo. If a team reset clears it before the timer expires, this probably throws, and the rest of the timeout handling never runs. A team that is gone has nothing to switch, so I add a null check.

The test should lead a team closed to search, with the team view shut, and let a notice expire. It should assert a U2GS_TeamOp with m_operateType=9 and m_operatedID=1. It should then send a second notice, reset the team, and check that the notice still closes.